When the furnace window refreshes, the fuel bar shows the wrong amount of fuel left. It measures the remaining fuel against the durability of the queued fuel item, not against the unit that is actually burning. It should show the same share that the smelting process itself tracks, and empty before any fuel has been lit.

The refresh sends fuelLeft divided by currentFurnace.fuel.durability to fuelLeftUpdate, and sends 0 when fuel is null. The comment I'm adding says that ProcessSmelting measures fuel left as a share of fuelDurabity, the burn time of the unit that was lit, so the refresh disagrees with it. When the fuel slot holds a different item from the one burning, or the slot is empty while a unit still burns, the bar jumps on refresh or reads 0 even though fuel remains. The cause is the divisor fuel.durability, and the null check on fuel also hides the burning unit whenever the slot empties.

I'll divide by fuelDurabity instead, matching the running update. I'll guard with fuelDurabity <= 0 instead of the null check, which covers a furnace where nothing has been lit yet and also avoids dividing by zero. The odd spelling fuelDurabity is the existing field name, so I'll keep it. A test should check three cases: the value sent on refresh equals fuelLeft/fuelDurabity while a unit burns with an emptied or swapped fuel slot, it is 0 before any unit was lit, and it agrees with what ProcessSmelting emits.